The licence status label in the settings form always shows "Status: unknown" in dark red, even when the service reports a valid licence, because the form reads field names the status data does not carry. It should show the service's real state and message.

Today ShowLicenseStatus reads "isValid" as a nullable bool and "text" as a string from the status JObject. When either key is absent, the fallbacks apply: isValid becomes false and the label text becomes "unknown". The result is a red "Status: unknown" whenever the service sends neither key. The status payload probably names these fields "allowed" and "message", and I still need to confirm that against the code that builds or sends it. The fix is to read those two keys and keep the same fallbacks, so a missing or null "allowed" still counts as invalid and a missing "message" still shows "unknown". I am not accepting both the old and new names, because that would keep a field name alive that nothing sends. The "purchaseUrl" handling and the https-only rule for the buy button stay as they are.

I also need to search the project for any other reader of "isValid" or "text" on this same object. A test should pin four cases: "allowed" true with a message gives green text showing that message, "allowed" false gives red text, a missing "allowed" gives red text, and a missing "message" gives "Status: unknown".